The test suite leaves a temporary prefs directory behind on every run. Each test should remove its own scratch folder when it finishes. Separately, the side-panel timer's displayed text is never checked, so a formatting regression would go unnoticed.

Each GameTests instance builds a prefs path under the temp directory with a fresh GUID, and nothing ever deletes it. Because xUnit creates a new instance per test, every test can leave its own folder behind, and these pile up across runs. xUnit calls Dispose on test classes that implement IDisposable, so I'll implement it and delete the prefs directory recursively. I'll guard the delete with Directory.Exists, because some tests probably never write prefs, and deleting a missing path would throw. A shared fixture isn't a good fit, since each test already owns a unique path.

While I'm in the side-panel test, I want coverage for the timer display. I'll call SidePanel.SetTimer(95) and assert that the TimerText object's TextMeshProUGUI shows "01:35". That checks that the minutes are zero-padded to two digits. The call goes before the drag so the assertion isn't tangled with drag state.